When several settings classes derive from the abstract settings base and none passes a file name, they all read and write the same config file. Their settings overwrite each other. Each subclass should get its own default file, named after that subclass.

The base class builds the default file name from MethodBase.GetCurrentMethod().DeclaringType.Name. DeclaringType is the type that declares the running method, so it is always this abstract base class and never the subclass that was instantiated. Every subclass that leaves paramName null therefore ends up with the base class name plus ".config.xml". I'm replacing that with this.GetType().Name, which returns the runtime type, so each derived settings class gets its own file. An explicit paramName still takes priority. The Regex that strips a trailing ".config.xml" in any case stays as it is, so an explicit name that already ends in the suffix keeps working.

A catch: anyone who relied on the shared file will now look for a differently named one. Their existing settings will probably seem missing until the file is renamed, so I'll note that. Type.Name has no namespace and no outer-class prefix, so two subclasses with the same short name in different namespaces would still collide. I accept that. A test should create two subclasses with no name given and assert that their config paths differ and each contains the subclass's name.